The script host that drives the game from text commands has several gaps. A malformed line, such as a missing argument or a number that does not parse, throws and stops the whole run instead of being reported and skipped. The axis command cannot name an axis whose name contains spaces. When siblings share a name, a path can only reach the first one, so later duplicates are unreachable. The screen dump lists text only, so visible pictures are missing from it. Each of these limits what a script can check or do, so each needs fixing.

Right now Run splits the line into words and dispatches on the first word, reading arguments straight out of the word array. A missing argument therefore raises IndexOutOfRangeException. A bad number probably raises FormatException through F, and some calls can raise ArgumentException. None of these are caught, so one typo ends the session. I'll move the dispatch body into its own method and have Run catch only those three exception types, printing "bad command: " followed by the line. Catching everything would also hide real faults in game code, which I still want to surface. Since Find is reached from commands, a non-numeric "#N" suffix that fails int.Parse also ends up as a bad command rather than a crash.

The axis command currently takes the name from w[1] and the value and duration from w[2] and w[3], so an axis such as "Mouse X" is impossible. Both numbers always come last, so I'll read them from the end of the word array and join everything between the command and those two numbers into the name. An edge case: with only two numbers the name comes out empty, which is harmless but worth knowing.

Find currently orders matches by activeInHierarchy and takes the first, so a second button with the same name can't be addressed. I'll let each path segment carry a "#N" suffix meaning the Nth match in that same active-first order. An N beyond the count gives null, just like an unknown name. N of 0 or below ends up at the first match, because Skip ignores non-positive counts. A real object name containing '#' would now be split, and I accept that.

Show walks only enabled, active Text components. I'll walk enabled Behaviours instead and print Text as it is now. I'll also print an Image that has a sprite as its path plus the sprite name in brackets, and skip images with no sprite, since those are probably plain panels. Tests should pin down that a malformed line prints the message and the run continues, that an axis with a spaced name is set and then removed, that "Name#2" picks the second duplicate, and that Show lists a visible image with its sprite name.